The credit note list form refers to its grid view, its data table and its restore-layout picture through names that do not match the members the rest of the form works with. Its layout save and restore code also reads the application path and the current user ID from `User`, which the other list forms do not use. The form should point at its real grid, table and controls and take the path and user from the application's shared settings. Row styling, focus handling, select-all, layout save/restore and editing should then work as before, and each user's layout file should stay in the same place.

Right now every grid operation in this form goes through a member named `ccad23572a7d9d8d7343897066c4e00c4`. That covers the bold font for selected rows, the focused-row handler that picks the default credit note template and enables generation only when `EStatus` is exactly "E", header hit testing, layout saving, and reading `CreditNoteID` for Edit and Next. The select-all toggle loops over `cf4b35d54014fe24019898e7145bcd42b.Rows`, and layout saving shows `c7d21b285cdca7eb0a56de1d4d13c4aa3`. It is unclear what those names are meant to be. The form's grid view is `gvCreditNotes`, its bound table is `dtList`, and the restore icon is `picRestoreLayout`, so the code needs to refer to those. The customer and vendor forms are getting the same treatment, with their handlers and grid references tied to `grdCustomer`, `gvData` and similar names.

The layout code builds its folder and file names from `User.StartupPath` and `User.UserID`. Elsewhere the application keeps these values in `GlobalVariable.AppPath` and `GlobalVariable.UserID`. I'm switching to those so this form agrees with the rest of the application on where layouts are stored. I should check that `GlobalVariable.AppPath` has the same value `User.StartupPath` had. If it does, existing `CreditNote-<id>.xml` files are still found, both when the layout loads and when restore deletes it.

I'm renaming references only and leaving the logic alone. The verbatim strings with doubled backslashes stay as they are. Windows accepts doubled separators, and changing them would alter the exact path string that the save and delete code share. The "CreditNote-" prefix and ".xml" suffix also stay, so each user still has one file. I'm also dropping `using DevExpress.XtraReports.Native`. Nothing in the form needs it, and keeping it would tie the form to a reporting namespace for no reason.

I'm leaving alone the other unclear names that still resolve: the helper `cd6755c31af6773d4e2bcb8671c6943f4` with `GetInteger` and `OpenFile`, the select-all flag `c1e37256251066ca1b93c5b765b359bce`, and the message and caption strings in the restore prompt. Renaming them touches more of the file without fixing any mismatch, and that can be done separately. I still need to look at the declarations part of the form, probably the designer. There I want to confirm that `gvCreditNotes`, `dtList` and `picRestoreLayout` exist with the expected types: a grid view with `IsRowSelected`, `CalcHitInfo` and `SaveLayoutToXml`, a `DataTable` with a `Selected` column, and a control with `Visible`. I also want to check that any event wiring there points at this view.

There are a few edge cases to keep in mind. The focused-row handler checks `RowCount != 0` and a non-null `CreditNoteID` before it reads `EStatus`, and it catches everything, so an empty grid must not raise. Edit only opens a credit note when `FocusedRowHandle >= 0`, so group rows are skipped. The select-all toggle replaces per-row ticks on every row of `dtList`. With the names pointed correctly, that now writes to the table the grid is actually bound to.

For testing, I want to pin down a few things. Saving the layout should create the Layout folder under `GlobalVariable.AppPath`, write `CreditNote-<UserID>.xml`, and make the restore icon visible. Restoring should delete that same file. A click on the "Selected" header should set every row's `Selected` value in `dtList` to the toggled flag, and a click in a cell should change nothing. Selected rows should draw in bold. Moving focus to a row with `EStatus` "E" should enable generation, and any other value, including an empty one, should disable it. Editing a focused data row should open `CreditNoteForm` with its `CreditNoteID`.